The work-order material model is still tied to the old naming. It lives under the GalvoVan namespaces and maps to BRILETRO-prefixed table and column names. The project is moving to BeasBusiness naming and BEAS_-prefixed database objects. This entity has to follow, along with its sibling work-order models, so that it compiles against the renamed namespaces and reads the renamed schema.

Right now WorkOrderMaterialDB imports GalvoVan.Models.Audit and GalvoVan.Models.Permission for its Auditable and NoPermissionResource attributes. It declares itself in GalvoVan.Models.WorkOrder.WorkOrderMaterial, maps to the table BRILETRO_FTSTL, and maps its Version property to the column U_briletro_ver. The sibling models (WorkOrderBomLineDB, the calculation schema, config var entry and allocation entities) and StructureRefresh are all moving to the BeasBusiness namespaces and BEAS_ tables in the same sweep. If this file stays behind, its usings stop resolving and EF points at a table that no longer carries the old name. So I rename the namespace and usings, set the table to BEAS_FTSTL and set the Version column to U_beas_ver. The composite key, the audit attribute and the permission attribute stay as they are.

WorkOrderBomLineDB also maps BEAS_FTSTL and uses U_beas_ver. The two mappings have to agree, or one entity fails on a missing column. I should still grep for any remaining briletro strings in raw SQL or migrations. A test should confirm that the EF model resolves WorkOrderMaterialDB to BEAS_FTSTL and Version to U_beas_ver.